The bonus-chapter controller no longer compiles. UIManager's showDialog is no longer a plain method that can be called directly, so the two calls that open the extra-story dialog (chapter 0 and the CQ2 chapter 5) break the build. Both entry points must open that dialog again as before.

In ShowFirstBonusChapterDialog and ShowFirstBonusChapterDialogCQ2, BgBonusChapterController sets Instance.currentChapterID (0 or 5) and then calls UIManager.instance.showDialog(DialogIDs.ExtraStoryDialog) as if it were a method. UIManager now exposes showDialog and closeDialog as members that are invoked through Invoke, probably a delegate or UnityEvent field. Direct-call syntax may still compile for a plain C# delegate but not for a UnityEvent. The callers in other files are being moved to the .Invoke(...) form, so I use that same form here to keep every site consistent, instead of adding a wrapper method back on UIManager.

The chapter ID must still be set before the dialog opens, because the dialog probably reads it when it shows. That ordering stays exactly as it is. A quick check in play mode should show that both buttons open ExtraStoryDialog with the right chapter ID. It is also worth a look at what happens if showDialog has no listener bound. With a plain delegate, Invoke on a null value would throw.